When printing from the Drucken form (and likewise the Textkorr form) under Mono, text that runs over more than one page goes missing between pages: some lines never appear on any printed page. Every line of a long text should appear exactly once across the printed pages. Separately, the button that closes the form should open the Textkorr form, not Textanzeige.

Today the PrintPage handler builds its print area straight from e.MarginBounds, which is in hundredths of an inch. It builds the estimated area for one page the same way, minus one line height from DruckFont.GetHeight(e.Graphics). The code probably fits text into that area with MeasureString and imText, then carries the rest onto the next page. Under Mono that measurement comes back in the printer's points whatever PageUnit is set. The count of characters that fit then disagrees with the space the text really takes, so text is dropped at each page break.

Rather than trying to correct the measured numbers, I set e.Graphics.PageUnit to GraphicsUnit.Point. I scale every MarginBounds value by 0.72 to convert hundredths of an inch to points, so drawing and measuring share one unit. The estimated size then has to come from the scaled Druckfläche, not the raw MarginBounds. The line height must be taken after the unit is switched, so it is in points too. Textkorr's PrintPage has the same bug and needs the same fix. Button9 should create a Textkorr instead of a Textanzeige. A test should print a file longer than one page, for example 150 numbered lines, to PDF and check that each line appears exactly once across the pages.